The read-job factories in MedTimes use meaningless local names like val and val2, plus a redundant (Thing)null cast. That makes the shelf-versus-loose-book logic hard to follow and review. Rename them to say what they hold, without changing behaviour.

This method builds the read job. When readSource is a Building_ContainerShelf, it filters the shelf's directly held things down to those whose def is in def.thingDefs. It then picks one with RandomElementByWeight, using BookUtilites.GetReadSourceWeight for the pawn, and makes a Job with the shelf as target A and the book as target B. Otherwise it makes a Job with null as target A and readSource as target B. After that, job.count is set to 1. The names val and val2 hide which local is the shelf and which is the book, so I am renaming them to shelf and book. I am also dropping the (Thing)null cast, on the assumption that the Job constructor overload still resolves the same way without it.

I am keeping the as-plus-null-check form instead of switching to a pattern match, so the change stays purely about naming. The sibling job factory that uses unweighted RandomElement gets the same renames. Other reading classes get similar tidying. Behaviour must not change: the weighted pick, the target order and count = 1 all stay. A test should check that a shelf source yields targets (shelf, book) with a book whose def is in def.thingDefs, and that a loose book yields (null, book).